The example's line-driven command loop can click, type and pick on a GUI element, but it cannot hold a button down for a while or scroll a scrollable area. The add-on's dialog now has a hold-to-reset button and a scroll well. Scripts need "hold" and "scroll" commands so these can be driven and checked the same way as the other elements.

The loop reads a line, splits it into words and maps the first word to a call. GUI actions go through Gui, which wraps a GuiScreen call returning a string, where empty means success. Scroll fits that pattern as a one-shot: the element number and an amount go to GuiScreen.Scroll. I parse the amount with CultureInfo.InvariantCulture so that a decimal point reads the same under any locale. Hold does not fit a single Gui call, because the game has to keep running between press and release. Frames must pass in between, and I can't block inside the action. So I add a Hold helper that presses element n through Gui and returns the error if the press fails. It then calls host.Wait(ms / 1000.0) and releases through Gui. The argument is in milliseconds to match the dialog's hold duration.

The test helper Hold follows the same press, wait and release sequence, using seconds. A test should show that a hold shorter than the button's hold time does nothing and that a longer one resets. It should also show that a scroll moves the scrollbar position that the screen dump reports.